The Util class has a lot of leftover noise that makes it harder to read than it should be. There are throwaway locals that only exist so they can be returned. There are flags that get a default value and are then overwritten on the next line. There are empty else branches in the guide-grid switch, and a temporary bool whose only use is as a condition. I'd like this tidied up so the code says what it means, with no change at all to behaviour. The level-name lookup, the image and panel paths, the guide grids and the analytics event fields must all come out exactly the same.

The level-name helper builds a resource path for each n from 1 up to 9. It stores the Resources.Load result in a bool and then tests that bool. The variable is called strPngName even though it holds a Resources path with no file extension. getInGameBackImage and getGuide2PanelPath each put a string literal into a local and return it right away. In the guide-grid switch, several cases end in an empty else block after the nGuideIndex == 2 branch. In the analytics helper, bLevelFail and bLevelWin are first set to false and bStart to true, and each is then immediately reassigned from strEventID.Contains. That makes the initial values dead and misleading. The bStart = true default in particular suggests a fallback that never takes effect.

None of this is a bug. It is clutter that hides intent, and it fits the same cleanup pass going on in LevelDataMapUtil, which drops unused version/levelID locals, a needless int cast, and an unused tween handle. I'll keep the edits purely mechanical. I'll inline the Resources.Load check into the if and rename the path variable to strResPath. I'll return the literals directly, drop the empty else branches, and declare each event flag at the point where it is computed. I'm deliberately not restructuring the switch or merging the identical if/else-if arms. Doing that would alter the shape of per-guide configuration that someone may want to diverge later, and it goes beyond a no-behaviour-change tidy.

Edge cases to respect: the loop still must only add names whose resource loads. The substring semantics of Contains stay exactly as the comment describes, so any event ID containing "fail" or "win" still gets the extra fields. With the empty else gone, grid keeps whatever value it had before the switch for other guide indices, which is the same as today.

A test should pin down that the level-name list for a given level ID matches the existing resources. It should check that both path getters return the same strings as before. The guide grid dimensions for indices 1 and 2, plus the unchanged result for other indices, should match. Finally, an event ID containing "fail", "win", or "startLevel_any" should still produce the level_fail_num entry, and one without those substrings should not.